Once all fifteen bands are in use, adding another filter to either EQ graph (the `PEQGraph` and `MultSelectGraph` controls) correctly adds no band. But it still repaints curves and rebuilds the composite, so the displayed response changes even though nothing was added. A full graph should leave its curves and composite exactly as they were.

In both graph controls' add-filter path, the block that sets `removeflg = false`, sets `addflag = true`, calls `PaintCurves(indexvalue)`, removes `compositecurve` and calls `composite()` sits after the branch that actually places a new band. So it runs even when no free slot is found. With `addflag` set, the next `compositecalc` adds a response for `indexvalue` without subtracting an old one. It also probably repaints whichever band `indexvalue` last pointed at. The composite therefore drifts on every rejected add.

The fix is to move that block inside the branch that activates the band, in both the WeldeLin and ParametricEQControl versions, so a rejected add is a no-op. I'd rather do that than add a separate early-return count check, because the branch already encodes "a slot was found."

The existing test already checks that the band count stays at 15. I'll extend it to compare every individual curve and the composite against fifteen peaking responses built with `FilterMath.Peaking`. Band 0 uses a gain of 0 and the others a gain of 2, each at n·1000 Hz, Q 0.71, 44100. I'll run that comparison for both controls.